The flat-layout sheet test does not reliably place a cell by clicking the preview. When the window already holds one row and one column, setting those values again changes nothing. The preview may then still show an older layout, so the hit test looks for cells in the wrong place. The simulated click also skips the step where the pointer first moves over the preview, so it does not act like a real user click. The test should drive the preview the way a user does, whatever state the window starts in, so it checks real placement and not leftover state.

The test forces a one-cell, one-sheet layout by setting NUD_UzytkiKolumny and NUD_UzytkiWiersze to 1. A NumericUpDown raises no change when it gets the value it already holds. If the window was left at one column by an earlier test, nothing redraws the preview. Locate then scans Viewer1I with the program's own hit test, SprawdzKliknietyUzytekNormal, against a stale preview. I keep rows at 1 and move columns through 2 and back to 1. That gives at least one real change, and each change of the grid redraws the preview. I don't reset rows the same way because one change of the grid is enough to get a fresh drawing. Moving columns last also leaves the final layout at exactly one by one.

The click is sent by reflection into Control's protected OnMouseDown and OnMouseUp on Viewer1I. A real user always moves the pointer over the preview before pressing. The viewer, or the program's handlers on it, probably depends on that, for example to track the page under the pointer before ToPDFPointF is meaningful. So Locate first sends an OnMouseMove with no buttons at 0,0, before it scans for the cell. I still need to check what the move handler does, in case a move at the corner has side effects of its own.

Three mouse calls now go through the same reflection lookup, so I put it in one small shared helper. Place and Locate both use it. I also stop naming O2S.Components.PDFView4NET.PDFPageView in the test. Locate treats the viewer as a Control for Width and Height and calls ToPDFPointF late-bound. Hit takes the point as Object and reads X and Y late-bound as well. This removes the test's compile-time tie to that viewer component, and the scan still asks the program's own hit test. The other way, keeping the strong type, would tie the test project to that assembly. Late binding needs Option Strict Off in this file, which the existing g.SprawdzKliknietyUzytekNormal call already relies on.

The test should pin down that after these steps sheet 0 shows "1 ✓" for cell "1,1". It should hold whether the window starts at one column or more, and whether or not the pointer has been over the preview before. If Locate finds nothing, the assertion message still reports the open dialogs, so a failure stays easy to read.